When the timed automatic voucher conversion generates the interface file, a message box still pops up on success, on failure and on an exception. Nobody is there to close it during unattended runs, so the run stalls. Timed runs should stay silent, while manual runs keep showing these messages.

Right now the interface-file method always calls MessageBox.Show. When ret is 1 it shows the file path and a success note. Otherwise it shows a failure note, and the catch block shows the exception text. It already returns true or false, so the caller learns the outcome without a dialog. On a timer tick the modal box blocks the UI thread until someone clicks it, which defeats the point of the automatic mode.

I'll guard each of the three boxes with msgnoshow instead of deleting them, because the manual path still needs that feedback. The return values stay exactly as they are. I need to check every call site. The timer path must ask for silence, and the manual callers probably keep the default that shows messages. In silent mode the exception text is lost, so it's worth seeing whether the timed caller logs failures. A test should run a timed pass, collect no message boxes, and still find the converted vouchers and a file in ACDATA.